String field getters call `IL2CPP.TalreZoringToManaged` to read their native string fields. That name is not the string conversion helper the interop layer offers, so these getters are wrong. Every string field across the game types should read through the correct conversion routine, consistently.

The `value_PortName` getter on `PlantTypeValueNode` finds the field by offset from `Il2CppObjectBaseToPtrNotNull(this)`, takes the native string pointer stored there, and passes it to `IL2CPP.TalreZoringToManaged`. I can't tell what that name is meant to be, and it doesn't match `Il2CppStringToManaged`, which is the converter for native strings that the rest of the interop surface expects. Many other types have the same call: `ZombieTypeValueNode`, `WaveEventNode`, `LoseMenu`, `LoginUrlData`, `AlmanacBuffMenu`, the return value of a method invoke in `WaterSwordshroom`, and others. So I'll fix every occurrence project-wide, not just this file.

I'll swap the call name and leave the pointer arithmetic and offsets as they are. The setters stay as they are. In `WaterSwordshroom` I'll also prefix the local named `field` with `@` so it reads as a plain identifier and is never mistaken for a keyword. A test should read a string field set on the native side, check that the managed value matches, and check that a null native pointer returns null.